The IRP MVC tests post "SATISFIED" as the document status for Form1Status through Form4Status on the billing page, and for the doc statuses on the supplement documents page. That label is not the value the app actually posts for these fields. The tests should submit the same short status code the real pages send, so they exercise what a clerk's browser does. Otherwise they can pass or fail for the wrong reason.

Today every billing walk-through in the test suite presses "Continue" with ("Form1Status", "SATISFIED") and the same for Forms 2 to 4. The temporary-authority tests here do this too, both the one that expects the invoice to go on to InitPayment and the one that leaves NoOfdaysTear empty and expects the required-days message. The supplement documents test posts "SATISFIED" for InstallmentAgreement.DocStatInd and the first supporting document row. The status field, probably a dropdown, carries short codes as its option values, and "C" stands for the satisfied state. So "SATISFIED" is a display label rather than a posted value. Whatever the server makes of an unknown value, the tests are not posting what a real user's form would post.

I'm switching each of these posts to "C". I'm not adding a mapping on the server, because the browser never sends the label and the tests should match real traffic. This is purely textual, but it has to be applied everywhere the helpers and individual tests post these fields, including the BillingTests.OnBilling callers and the billedAndPaid helpers. Otherwise some paths would still rely on the old value. The existing assertions on SUP_STAT_IND and the InitPayment address should still hold. It's worth checking that the status page's option values really are "C".